The bar renderer has fallen out of step with the rest of the bar rendering code. Its layout metrics and the alternate fore color default are read from static BarRenderer members, so a themed or derived renderer cannot supply its own values. It also calls drawing helpers and backing fields by names the sibling renderers no longer use. Popup menu text, such as recent-file paths, should be shortened in the middle so the file name stays visible, while toolbar and other text keeps trimming at the end. The renderer should build and paint consistently with the other renderers.

The renderer's two big drawing routines take their sizes from static members: the split-button popup extent, the popup arrow size, the menu column width, the menu and toolbar text margins, and the toolbar image margin all come from BarRenderer. Each value is then scaled through link.ScaleLogicalValue or DpiHelper with the link's DpiScaleFactor. The background pass calls DrawCommandLinkBackground. The BarDefaultAlternateForeColor property stores its value in barDefaultAlternateForeColor, and its Reset and ShouldSerialize methods compare against the static BarRenderer.DefaultBarDefaultAlternateForeColor.

The neighbouring renderers now use one set of names. Content is drawn with DrawCommandLinkContent, background with DrawCommandLink, the overlay with DrawCommandLinkBorder, and the color backing fields follow a defaultX pattern such as defaultBarDefaultForeColor and defaultBarDefaultDisabledForeColor. This file still uses the older names, so it has to follow. I am replacing the DrawCommandLinkBackground call with DrawCommandLink and renaming the alternate fore color field to defaultBarDefaultAlternateForeColor. That keeps the getter, the setter and its change-only OnPropertyChanged rule matching the other color properties. I still need to check that the field declaration and any constructor or reset code that writes it use the new name too.

For the metrics, I could keep the static access and simply update names. But the point of a renderer hierarchy is that a subclass can change spacing. So I am reading every metric through this: ToolBarSplitButtonPopupExtent, PopupArrowSize, MenuDefaultColumnWidth, MenuSplitButtonPopupExtent, MenuTextMarginHorizontal, ToolBarImageMargin and ToolBarTextMarginHorizontal. The DPI scaling stays as it is. Only the source of the logical value moves to the instance, so the scaled result for the default renderer should not change, provided the instance members return the same defaults. The check-icon margin of 4 and the separator space of 1 stay literal. Reset and ShouldSerialize for the alternate fore color likewise move to this.DefaultBarDefaultAlternateForeColor, so a renderer with its own default round-trips correctly in the designer. If that member is static, reaching it through this will not compile, so it needs to be an instance member. I still have to confirm that.

The text-drawing block passes textTrimming to DrawingHelper.GetStringFormat. As far as I can tell, nothing in that scope declares it, so the trimming is undefined. I am declaring it right before the StringFormat is built: StringTrimming.EllipsisPath when displayStyle.IsPopupMenu() is true, otherwise StringTrimming.EllipsisCharacter. The existing comment notes that NoClip lets path-ellipsis menu text draw past its layout rectangle rather than being cut at the edge, and that fits the path choice for menus. A sibling renderer's expander text already uses EllipsisCharacter directly, so toolbar text behaves the same across renderers.

There are edge cases to weigh. A menu item with no path separators under EllipsisPath probably still shortens sensibly, but it is worth confirming with ordinary captions. In vertical orientation the vertical flag is still derived from displayOrientation, so that path is unaffected. In right-to-left layouts the isRightToLeft logic is untouched. When barControl is null, isRightToLeft still falls back to false.

For tests, I want to pin down three things. A renderer subclass that overrides one metric, such as MenuTextMarginHorizontal, should produce different measured item sizes, while the default renderer's sizes are unchanged at 100% and at a higher DPI factor. ShouldSerializeBarDefaultAlternateForeColor should return false right after ResetBarDefaultAlternateForeColor and true after assigning a different color. Assigning the same color should not raise the property-changed event. Finally, an over-long path in a popup menu should keep its tail, and an over-long toolbar caption should keep its start.